In DaldeRioEnvironmentSimplified, the DbwmatConnection property stores its value in a field whose name refers to "dbwpart", and a comment is needed to explain the mismatch. The backing field should be named to match the property so readers aren't misled about which connection it holds.

Right now DaldeRioEnvironmentSimplified has a private field _dbwpartConnection, and apart from the accessors, the only thing tying it to DbwmatConnection is a summary comment saying that property reads and writes it. The getter and setter just forward to it, so behaviour is fine. The name is simply wrong and invites someone to think there is a separate "part" connection. I rename the field to _dbwmatConnection, matching the _dbwcustConnection / DbwcustConnection pattern beside it. Once the name says what it is, the comment has nothing left to explain, so I drop it rather than keep a note that just restates the name.

The field is private, so any other uses would be inside this class only. I still need to search the class for leftover references to _dbwpartConnection beyond the property accessors. No public surface changes, so callers and any serialization keyed on the property name are unaffected. A test only needs to confirm that a value set through DbwmatConnection comes back from its getter.